Several truck queries in the database give wrong answers. Asking for the last truck bought throws when nothing has been unlocked yet, when it should answer with the starter truck 1. When trucks are unlocked in quick succession, such as with unlock everything, the last one unlocked is not reliably reported as the last bought. Championship entrants come back in catalogue order but take their difficulty values by points order, so each truck can show another truck's difficulty. An entrant on a truck the catalogue lacks can also break the lookup. Each truck should get its own values, and tests should cover all of this.

FindLastTruckPurchased without upgrades takes the newest TruckUnlocked row by unlockTime and reads purchase.truck straight off it. With no rows, FirstOrDefault gives null and that read throws. The summary says purchase is then null, but the starter truck is already owned, so truck 1 is the right answer. I'll guard the null so purchased keeps its default, and update the summary to match. The ordering is weak too: unlockTime is set from Time.time, which probably does not move between unlocks in one frame or in a test, so ties make "last" arbitrary. I'll use DateTime.UtcNow.ToBinary() instead. The field's type and any other writers of unlockTime still need a look.

In both FindChampionshipEntrants overloads, the entrants are sorted by points descending and passed to Trucks. The copy loop then assumes results[i] lines up with the entrant at i and runs to the entrant count. The trucks come back in catalogue order, so difficulty and prevDifficulty land on the wrong trucks. If Trucks skips an unknown truck, the results are shorter than the entrant list and the loop indexes past the end. Sorting the entrants to match would still break on a missing truck. So I'll loop over results and find each truck's entrant by OID with First, which always exists because results come from those entrants.

Separately, the save path stores the profile in a finally block after the Flush has already run, so the profile reaches disk one save late. I'll store it before the Flush, inside the try.

Tests should check that truck 1 comes back before any unlock. After unlocking 1 through 4 and calling SetUnlockedTruckSkipHorsePower(30), truck 30 should be the last bought. For championships, I'll store a season with entrants on trucks 1, 2, 3 and 999, giving points equal to the truck number so points order is the reverse of catalogue order. Difficulty is truck/10. The test should expect three trucks back, each with its own difficulty. The overload that excludes trucks[0] should return two trucks, each still matched. I'll also fix the levels comment so it says the achievement is sent at the last unlock as well as on the next read.